The skill tips panel has two bugs. The CuiLian (refine) red point stays off when the player holds exactly the required cost item count, even though that is enough to unlock. Also, the locked-skill preview throws when a skill has no later level rows. The red point should light at exactly the cost, and the locked preview should show something sensible instead of crashing.

In the `canUnLock` branch, the red point check compares `GetItemCountByDataId(data.CostItemId)` to `data.CostItemCount` with a strict greater-than. A player with exactly the cost gets no hint, which contradicts what "can unlock" means. The comment there even says exact holdings don't light it. I'll switch it to greater-or-equal and rewrite the comment so it matches. The edge worth testing is count == CostItemCount, which should now show the point. One below should still hide it.

In the locked-skill preview, `m_DescLabel2` reads `vNextData.SkillDescId`, and the existing comment admits `vNextData` is null when the skill has no later rows. That is a null dereference. I could hide `m_SkillRoot2` in that case. But the preview still shows `nLevel`, so falling back to `vPassiveData.SkillDescId` keeps the layout and shows the skill's own description.

A test should cover a single-row locked skill and check that no exception is thrown and label 2 shows the skill's own description. Other places in this file may dereference `vNextData` the same way and still need a look.